The sales slip and sales detail queries on this screen build their filter text against column names that the data source behind them no longer has. These include 票据日期, 拼音码, 库房ID, 票状态 and 赠品标志. Each fragment also opens with its own " and " or " where ". As a result, filtering by date, pinyin code, store, status or gift lines gives wrong results or fails outright.

The filters should use the current sales tables: 销售日期, the operator's and item's short pinyin codes, the slip's store, sys_状态, and the sales operation that marks a gift line. They should also fit the way the calling query now joins conditions.

There are three builders: getPiaoCond, getPiaoCond_日期 and getMingXiCond. Today the slip builders start with " and 票据日期 BETWEEN" and the detail builder starts with " where 票据日期 BETWEEN". The other clauses are then added with " AND" on these columns: 拼音码, 库房ID for chain mode without the all-warehouse right, 赠品标志=1 or <>1 for the gift choice, and 票状态. The text from Query_销售单.getWhere() or Query_销售明细.getWhere() is joined with " and ".

Those names belong to an older view. The query these strings feed probably now selects from 销售单, 运营商 and 物资详细 directly, so the old names no longer resolve. The same move shows up in one sibling query form: its detail builder drops its leading "where", and both its builders join getWhere() with a bare space. That tells me two things. The caller now supplies the opening keyword, and getWhere() probably brings its own leading AND or returns nothing. I still need to confirm both in the calling code and in the query control.

My plan is to keep the same structure and swap in the new names. The date runs on 销售日期 with no leading keyword in all three builders. For the slip pinyin filter I use Biz_Common.GetLikeCondition against 运营商.拼音简码, the same helper the sibling form uses. This replaces the hand-built LIKE with CommonBiz.To_过滤特殊字符. I need to check that the helper trims its input, because the guard trims but the raw text is what gets passed, and that it adds its own leading AND. The detail pinyin filter keeps its doubled-quote escaping but targets 物资详细.拼音简码. The store limit becomes 销售单.门店ID, and both status filters use sys_状态.

The gift filter needs more thought. Nothing in the new tables carries 赠品标志, so a gift line has to be recognised through sys_销售运作方式ID. I could put the literal '1' straight into the two clauses. Instead I will give the gift operation a name inside this form, so both clauses read the same value and the meaning is documented in one place. I will note that "1" follows how this program marks a gift with 赠品标志 1, because no lookup supplies sales operation IDs. I am keeping the value private to the form rather than inventing a project-wide constant that nothing else would use.

Spacing needs care. The gift and status clauses begin with "AND" and no space before it. The gift clause follows either the closing quote of the date range or the pinyin clause, which ends in ") ". The status clause follows whatever getWhere() returns. If getWhere() can end without a trailing space, the text would run together, so I need to check what it returns when it has no conditions and when it has some. The "所有" item must still skip the status filter, and a null selection must too. Beyond this one string, the data access calls that take these strings have to change with them, so that they add WHERE or AND themselves and query the new source. That work, and the matching edits in the other query forms, is outside this file.

A test should call each builder with fixed dates and check that the text starts with " 销售日期 BETWEEN". It should cover an empty and a quoted pinyin code, chain mode with and without the all-warehouse right, all three gift choices, and status "所有" against a specific status. The strongest check is that each result, placed after WHERE in the real query, parses and returns the expected rows.